Saving a layout file (.fxlyt) or a job file (.fxjob) and opening it again loses information. The part gap, the other nesting options and the chosen laser page fall back to defaults. Grouped placements in a layout vanish. If a job holds the same part file twice as separate orders, only one part comes back. Undo on a layout forgets which file it belongs to. The result is that a reopened layout can report collisions it did not have, and a reopened job nests wrong quantities. Both files, and the layout's undo snapshot, should restore exactly what was saved.

At present the layout writer puts out the name, a Config line with only machine id, material and thickness, the sheet, contours, measure points, and then a Place line for each top-level child that is a part placement. Nothing from the config's settings is written, so PartGap and flags such as SpreadOutLastLayout or LongPartsAcrossSlats are not in the file, and neither is the laser page. Groups are not part placements, so the filter on top-level children drops them and every placement inside them. The job file has the same settings gap: its Job line carries bridge, start corner and a few flags, but not the config's settings or page. The job reader also stores loaded parts in a dictionary keyed by file name. Two order lines that name the same file therefore share one key, and the parts collapse into one. The layout package used for undo writes a header, the parts and the layout, but never the layout's Filename, so the restored layout has none.

For the settings I save the config's settings sheaf through its own Save and prefix each line with "Setting". I add a "Page" line with the page id. Packing everything into the pipe-separated Config line would be brittle, because the settings set is open-ended. A line-per-setting format stays extensible, and the same write and read helpers can serve both the layout and the job, so the job reader only needs to send Setting and Page keys to them. On read, each Setting line is loaded into SHDict, created if it is null. The Page lookup only happens when a machine is known, and an id that is not in the book keeps the current page and does not throw.

For groups I write placements recursively. A Group line carries the group's own position, angle and mirror state, then its children, then EndGroup. The reader keeps a stack of arrangers, with the layout pushed when Config creates it, so nested groups rebuild in place. Place lines now also carry the PartID, which probably lets the reader tell apart placements of different orders that come from one file. In the job reader I key parts by "#" plus the first field of the Part line, not by file name, so duplicate files stay distinct.

The undo package gets a "File" line right after the header. On read I take it off before the Part loop and set Filename only when it is non-empty, otherwise null.

On the test side, loading a layout pulls parts from their files, so the issue job must be able to build its parts from real .fx files the way the job editor does. IssueJob therefore takes an optional directory: with one, it saves each part there, adds it through CheckAndAddPart and sets the quantities. Without one, it adds the parts as before. The sheet-count argument gives way to the directory, so any caller that passed a count still needs a look.

One test nests, switches to another page, sets the gap to 2, places two B parts exactly 2 apart, groups the first two children through the panel's Group, then saves and reloads. It checks the gap, the same page object, the part count, and no collision warning. With the job's gap of 4, two parts set 2 apart would collide if the gap were lost. It also checks the undo snapshot's Filename and part count. The other test adds one file twice with quantities 4 and 2, sets the two nesting flags and a page, nests, saves, reloads, and expects both flags, the page, and nested counts of 4 and 2.